The range-subtraction code in MiVBCommon picks the later of two DateTimes with a hand-written ternary. It should use the shared date helper that the rest of the agent plugin code relies on. The logic stays consistent and readable that way, and behaviour must not change.

In the loop over overlapping foundRanges, when a found range ends before remaining.End, remaining is rebuilt starting at whichever is later of r.End and remaining.Start. Today that is an inline ternary, r.End > remaining.Start ? r.End : remaining.Start. I want to express it through Util.MaxDate from AgentPluginCommon.Utilities, which means adding that using directive at the top of the file. I am assuming MaxDate returns the later of its two arguments. I should confirm that before relying on it, and also check what it returns when the two values are equal. Here the outcome is the same either way, since equal values give the same start.

Nothing else in the method needs to change. The branch that collapses remaining to an empty range and the final add of the leftover range stay as they are. A test should pin down that the results are unchanged for a few cases: a found range starting before remaining.Start, one entirely inside remaining, and back-to-back found ranges. In each case the produced gaps should be identical to today's output.